The app-logging sync code has some rough edges. A local variable is misspelled "appLoggingDownloadFirmwareLibrarylList", and a private helper is misspelled "GetAppLogggingDownloadFirmwareLibList" (three g's). SyncLocalAppLoggingToCloud creates an AppLoggingGeneral that it never uses. It also builds an AIOT_API_Response and then overwrites it straight away with the deserialized reply. None of this changes behaviour, but it makes the code harder to read and search. The same throwaway-object pattern shows up elsewhere. Please clean it up without changing what the sync does or returns.

In this class the method that flags records as ready to sync loads each collection into a list and sets IsReadyToSync on every item. For the firmware-library collection, that list variable carries a stray "l". The private getter for the same collection is spelled with "Loggging". Its only caller I can find is the method that assembles the AppLogging object from the four getters. Fixing the spelling is simple. The local variable only lives inside one method. The getter is private, so I just need to confirm with a search that nothing else in the class calls the old name, probably through reflection or a string, before I rename both places.

SyncLocalAppLoggingToCloud opens with "AppLoggingGeneral appLogging = new AppLoggingGeneral()". As far as I can tell, nothing in the method ever reads that object. Deleting it has no visible effect, unless the constructor has side effects, which is worth a quick look. Further down, the response handler creates a new AIOT_API_Response and immediately replaces it with the result of JsonConvert.DeserializeObject. I'll fold that into a single declaration.

One point needs care here. The existing comment says a null or non-JSON reply makes the response null, so the next line throws and the call ends up as "GEN002". That still holds after the merge, because the empty object was always thrown away before anyone used it. I'm deliberately not changing that path, and I'll keep the comment exactly as it is. The comment about records staying flagged on other codes also stays. The outer apiResp, created before the try block, remains, because it is the method's return value.

Other files use the same pattern. They build a Machine only to set Region from RegionAndLanguageHelper.GetMachineCurrentLocationAbbr() and read it straight back. Those should return or assign the helper's value directly, and that change goes alongside this one.

For tests, this is a refactor, so they should pin down unchanged behaviour. Building the AppLogging payload should still fill appLoggingDownloadFirmwareLibraryList from the collection. Marking records should still set IsReadyToSync on firmware-library items. A sync whose reply is null or not JSON should still produce the same error outcome as before.